The sales counter tests have two return-screen cases that overlap. One sells a device, types its serial into the return line's device box and checks that the return completes. The other, about a phone sold by IMEI, already covers typing a code into that box. The redundant serial test should go, so that every behaviour is pinned down once, without losing coverage.

Today A_device_returned_on_the_return_screen_with_its_serial_typed_is_taken_back stocks two devices and sells one. It opens the return flow on the first line, types "NK105SN0001" into the device box, continues to the settle step, confirms, and waits for the completion screen. The next test, A_phone_sold_by_its_imei_is_taken_back_by_that_imei_and_not_by_another_code, follows the same path: ReturnFirstLineAsync, set device.Text, Continue, wait for IsSettleStep. It also asserts that the wrong IMEI is refused before the right one goes through. So the happy path of "a code typed in the line's device box goes with the return" is covered twice, and the IMEI test is the stronger one.

I'll delete the serial test rather than fold it into a parameterised case, because its only distinctive claim is the device-box typing. I'll move that wording into the IMEI test's comment so its intent still reads from the code. One thing still needs a look: whether StockTwoDevicesAsync and the other helpers are used by remaining tests. I believe they are, since the IMEI test appears to share the same setup. If one ends up unused it should be removed too. No production code changes.